Body-size labels such as the RigScale head entry show no explanation tooltip on hover, while other translated labels like the duplicate-unit one do. Hovering any body-size label should open the tooltip panel with the label's own text followed by its explanation, so users understand what each size field changes.

Right now the translation table turns RigScaleHead into "修改头部的尺寸", and every other RigScale and BodyPartScale part uses the same "的尺寸" wording. The tooltip appears to resolve by the label's displayed Chinese text, and the tooltip entry probably uses the shorter "修改头部尺寸" wording, so the lookup probably misses. I still need to confirm that in the tooltip table. I could add a second tooltip key for the longer form, but that leaves two phrasings of one idea. Instead I will drop "的" from eleven RigScale values and twelve BodyPartScale values. The BodyPartScale values keep their visual-only, no-collision note, so they stay distinct from the RigScale values. I need to check that the tooltip keys for those noted values match as well.

The test should place a Text label reading "RigScaleHead" on the game screen. It should first assert that the plugin rewrites it to "修改头部尺寸". Then it should point at that label and assert that the panel text starts with "修改头部尺寸" and a blank line. Checking only the start keeps the test from depending on the explanation's wording. The existing check that a label with no explanation shows nothing stays as it is.